In the Huapai game table, when the server confirms a card I played, or grants my 对 operation, the cards are not cleanly taken out of my hand. The hand the client holds then no longer matches what the server thinks it holds. When the server next sends my hand and another player plays, the mismatch can cost the game connection. The played card should leave the hand once the server confirms it, and the two matching cards of a granted 对 should leave as well. The tests should cover both, including staying connected afterwards.

On a confirmed out card, SDZGameTableView finds that the confirmed value equals m_GameData.CurrentOutCard. It logs "牌值相同 直接删除" and calls RemoveCard on the parent CardGroupView with the card alone. For an operate result it collects a removeList of group/card pairs and calls RemoveCard(kv.Value) on each. Both calls rely on RemoveCard's default arguments. Judging by the symptom, those defaults probably leave the card object in the group, or defer its removal, so it still counts as part of the hand. The test comments point at the consequence. The server's view of my hand and the client's must agree, or a later SUB_S_USER_CARD followed by another player's SUB_S_OUT_CARD probably ends with the connection dropped.

RemoveCard already takes two optional boolean flags. Passing true for both at these two call sites should make the removal immediate and complete. I need to confirm what each flag controls before relying on that. I prefer this to changing RemoveCard's defaults, because other callers may depend on the softer behaviour, for example while a card is still being dragged or animated. Only these two server-confirmed paths need the hard removal.

The existing out-card test stops once the client sends SUB_C_OUT_CARD with 0x24. I will extend it. The server confirms seat 0 played 0x24, and the test waits for OutCardPlace0/OutCard(Clone) to appear. It then asserts that CardPath(0x24) is null and that HandCards() is 5. Next the server sends a five-card SUB_S_USER_CARD and seat 1 plays 0x05. The test waits for my earlier card to show up in OutCardArea0, which proves the client kept going and is still connected.

The 对 test likewise ends at the sent SUB_C_OPERATE_CARD. I will add a SUB_S_OPERATE_RESULT granting WIK_DUI on 0x24 to seat 0. The test checks that OperateArea0 gains an SDZOperateAreaCards(Clone) whose OperateAreaCardsView.Value is 0x24. It waits for HandCards() to reach 3 and asserts that no 0x24 remains. That proves both copies of 四 are gone, not just one.